The ACORD form entity carries too little to back a real form window. It cannot keep the filled field data, who signed the form, the edition it was made on (form name, edition date and state), or the extra vehicle and driver schedule pages. It also cannot reach its customer or the policies linked to its slots. As a result, a new certificate cannot be filled from the customer and its linked policies, and it cannot be saved and reopened with its contents intact. The entity needs to hold all of this so that the new form window, the policy-link dialog and their tests can work.

Today the AcordForm entity has a handful of tracked scalar properties, such as the alternate description, plus a navigation to AcordEdition. Nothing on it stores the form's field content, a signer, the edition identity or a page count beyond the edition's own. It has no link to a Customer and no collection of AcordFormPolicy rows. The new edit form, its presenter and the policy-link dialog all need these. The dialog reads acordForm.AcordFormPolicies by SlotLetter and hands emptied slots back. The test builds a form, adds an AcordFormPolicy with slot B, fills it, and expects saved content to come back on edit.

I'm adding FDF, SignedBy, AdditionalPageCount, Name, Edition and State. They follow the same pattern as the existing properties: a DataMember with a backing field that raises OnPropertyChanged only when the value really changes, so self-tracking change detection keeps working. Edition is a non-nullable DateTime while the others are nullable or reference types. That fits how the presenter probably sets the edition: name, date and state together when one is chosen. Customer is a plain auto-property like AcordEdition, because it is read-only context for filling.

For the policy links I'm using the usual TrackableCollection with a lazily created instance and a CollectionChanged fixup. Each new item gets its AcordForm and AcordFormUID pointed at this form. If tracking is on for the form but not the item, the item starts tracking. That way policies added in the dialog or in a test are persisted as children without the caller wiring keys by hand. The fixup returns early when NewItems is null, which covers resets and removals. Removals are not undone here. Instead, DeletedPolicies is a plain list, not a DataMember, so it never crosses the wire. The dialog fills it and the presenter clears those slots from the PDF on return. Going through the change tracker's deleted set instead would mix UI intent with persistence.

Things I still need to check: the database and service mappings must carry the new columns and the AcordFormPolicy relation, and the proxies need regenerating. Setting the AcordFormPolicies collection directly skips the handler, so deserialization paths should be checked. Tests should pin down four things: a new certificate fills the insured, producer, insurer and policy fields from Robert's data; linking policy B adds a row with the right AcordFormUID; the saved FDF and edition fields come back when the form is reopened; and a slot cleared in the link dialog is emptied on the form.